The events job test stops at the recruitment task's go-button leading to the special recruitment pool. It never checks what happens next: that the pool's free draw counts toward the task, that the task then becomes claimable, and that claiming it gives the promised 50 gold and 10000 silver before the task shows as finished. The test should cover this whole path. A draw that doesn't register, or a reward that is never paid, would otherwise go unnoticed. The saved silver total has to include the reward.

Today the test finds the recruitment panel, ZhaoMuTaskPanel, after the first `HuoDongTabItem#7 Invoke_Open`. It reads the title "招募 1次" and the progress "0/1", and it checks that the task item's `Invoke_GoTo` brings up `HudNewLottery`. That proves the button points at the special pool, but nothing after that. The later save check expects silver to be `silver + 5000 - 20000 - 10000`, which assumes no recruitment reward was collected.

I want the job to go on from the pool. It takes the free draw, reopens the activity tab, sees the task reached, and claims it. In the output, the panel after the draw belongs to the last `HuoDongTabItem#7 Invoke_Open`, not the first, so I locate it with `LastIndexOf`. Searching forward from the first open would land back on the 0/1 snapshot. On that panel the progress should read "1/1" in the green colour code `[008058]`, and `CanGetFlag` should appear. I limit the flag search to the text up to the panel's `HuoDongTimeLbl`, so a flag from some other item further down the dump cannot satisfy it. The job's input probably needs the draw, reopen and claim steps added to drive this, and I still need to look at how it is scripted.

For the reward I don't hard-code gold or silver totals. Earlier steps already move both: the red packet, the festival exchange, the consume-gain gold. Absolute numbers would be brittle. Instead I read `GoldNum` and `SilverNum` from the screen dump at the reopened panel. I compare them with the same labels in the first `> screen` after the item's `Invoke_Get`, and expect exactly +50 gold and +10000 silver. This checks that the claim pays exactly the reward. It does not check the draw itself, because the snapshot before the claim already comes after the draw. The draw being free shows up instead in the saved silver. After the claim, `FinishFlag` should appear in the same bounded range, so the task cannot be claimed twice.

The save assertion must change with it. The claim adds 10000 silver, so the expected value becomes `silver + 5000 - 20000 + 10000 - 10000`. I write the terms out, not folded, so each one still maps to an event: the login reward, the red packet's stake, the recruitment reward and the festival exchange. The activity ID and reward count in that assertion stay as they are. The header comment also gets a clause saying that the free draw reaches the recruitment and that its gold and silver are then taken.

Edge cases worth pinning down: the second panel snapshot must be a different one from the first. Using `LastIndexOf` only works if the tab is opened again after the lottery, and not, for example, again later for some other check. The `> screen` search must start from `Invoke_Get` so it reads the state after the claim. Together these tie the draw to the task's progress, the progress to the claim, and the claim to both the on-screen balances and the persisted silver.